Generated JavaScript for zones is wrong in two ways. On machines whose locale uses a comma as the decimal separator, disc zone centres and radii come out as invalid numbers. Multi-zones, especially nested ones, all reuse a single "subzone" variable, so an inner multi-zone overwrites the outer one's variable before it gets added. The generated script should be correct regardless of locale and nesting depth.

The disc case builds its script with String.Format using the current culture. On a comma-decimal locale, centerpt.X or a radius such as 12.5 becomes "12,5". Inside "new Point({0},{1}),{2},{3}" that turns into extra JavaScript arguments, not a decimal. Passing CultureInfo.InvariantCulture to that format call fixes the number output, and it needs a using for System.Globalization. I'll leave the other format calls in the file alone unless they also emit floats. They probably deserve a look later.

For multi-zones, each sub-zone is generated into the fixed name "subzone" and then added with "{zonevarname}.addZone(subzone)". A single level is fine because the add follows at once. With nesting, though, the inner recursion assigns "subzone" as its own container and then its children reassign "subzone" too. When the inner loop runs "subzone.addZone(subzone)", the container is already gone. My fix gives each sub-zone a name built from a base name plus "_" plus the loop index j. At top level the base is "subzone". When the parent name already starts with "subzone", it is extended, so depth produces names like subzone_1_0 that cannot collide. The add line then refers to that same name. A test should generate a two-level nested multi-zone and check that every assignment uses a unique variable. It should also check that each addZone references the right one, and that a disc under a comma-decimal culture emits dot decimals.